When a cashier edits the quantity on a grouped row in the invoice grid, nothing happens. The row sums several invoice lines of the same article, but setting its quantity is ignored, so the sale cannot be corrected from the grouped view. Also, the line that sells a vale is never recognised as a vale line. Quantity edits on a group should spread sensibly across its lines and update the invoice, and the vale line should be identified.

Right now the group's Cantidad getter sums LineasInternas, but its setter is empty, so any edit is lost. IsVale on the line always returns false, even though BranchFacade.ActualizarLineaValeVendido creates a line with no SKUEmpresa for the invoice's ValeVendido. I'll make IsVale true when SKUEmpresa is null and the Factura has a ValeVendido. For the setter I want a rule that is easy to predict, rather than spreading the difference evenly. An increase goes onto Primera. A decrease is taken from the lines at the end, walking back while the difference and the line's quantity have opposite signs and stopping before index 0. A line that reaches zero there is dropped from LineasInternas and from its Factura.Lineas, so no such empty line is saved. Whatever is still left goes to the first line.

Edge cases: a line only partly reduced keeps its remainder. Negative quantities, as in returns, follow the same sign test. Removing from Factura.Lineas needs the line to be registered there, so the vale-line creation in BranchFacade should go through AddLinea. A test should build two lines of one SKU, group them, and check the quantities and line count after setting 2 and then 5. With that rule, 5 gives 4 on the first line and 1 on the second. It should also check that an article line is not IsVale.